Two equation solvers give wrong output. For an exponential like e^x=5, the solver does not recognize the base as e, so it does not answer with the natural logarithm. For a trig equation like 2sin(3x)=0, the general solution comes out with a wrong period when the period divided by the coefficient does not simplify. Both should match what a student expects, for example x=0+(π/3)n.

The base detection looks at u.numerator.valuWithVars.hasExp() but then returns u.numerator.valu.numOnly(). So the check and the returned value read different things. I'll check valu, the field it actually returns. In the constant branch, constant.str returns the whole constant string, not just the base, so I'll return constant.getVar(0) there. I expect e^x=5 to give x=@log「e」(5)&. The other solver that reads the same left term makes the same valuWithVars check, so it has to change the same way.

For the period, the code builds "(period)/(b)" and simplifies it. When nothing simplifies, lastOrOriginal falls back to just period, which drops the division by b entirely. That is the bug for sin(3x). A quotient with nothing to reduce, like `/3, is already in simplest form, so the fallback should be period/|b|. I'll compute |b| once and trim any leading '+' from it so the fallback string stays clean. The periodN wrapper then adds parentheses because the result contains "/". A test should pin x=0\(`/3)n, and the existing sin and cos results must not change.